When several background threads share a name, such as the game's own thread_SaveChunks and the save threads that smoothworld starts, only one entry for that name is kept. Once smoothworld's saves end, `lt` no longer lists the game's own save thread, even though it is still running. Each running thread should be listed.

Today ThreadMaster keeps a Dictionary from name to Thread. Creating a thread stores it under its name, so a second thread with the same name overwrites the first, and the listing built from the keys shows each name once. smoothworld gives each part of the walk its own region manager, and each one probably starts its own thread_SaveChunks. Those overwrite the game's entry. When they exit, the name is probably taken out of the table, and the game's still-running save thread drops out of `lt` with it. I still need to check where names are removed on exit.

I'll switch to a List of names, one entry per thread, and copy it under the same lock for the listing. A per-name count would also work, but a list is simpler and keeps each thread as its own entry. The removal path must then take out a single occurrence, not every match. Duplicate names showing more than once in `lt` is correct. A test should run smoothworld, wait for both "Exited thread_SaveChunks" lines, and then check that `lt` still lists thread_SaveChunks.